The new rule tests need to run inside the game between frames, starting from a clean title state. The only way to reset the game to the title today is buried inside a frame-stepping test script. Rule tests need that same full reset, done synchronously, without also waiting for the main menu.

Today the iterator method that drives the game back to the main menu does two jobs. First it resets the game inline: it clears ToolSet.GAMEOVER, GAMEBEATEN and SCORE_ACTUAL, calls LEVEL.ResetAll(0) and menu.Reset(), and sets gameState to Title. Then it yields frames, presses A and waits up to 900 frames for the menu's canSelect. The new rule tests run inside a single Run callback and cannot yield frames, yet they need the same reset, the one quitting from the pause or game over menu does. I'll move the reset into a static Quit method that fetches TheGame.Menu itself. The iterator will call Quit and then keep its frame waits, so its behaviour stays the same.

Copying the reset into the new tests would let the two drift apart, so I'd rather share it. Quit has to stay free of yields so it works both from an iterator and from a plain callback. The existing menu tests should still reach the main menu as before. The new tests rely on Quit leaving ToolSet in a usable title state.